Pressing Escape in the restaurant should return the player home exactly once and switch to a new guest exactly once, including on a later visit after a level change. Right now nothing checks this, so duplicate scene loads or a double guest switch would go unnoticed.

The risk is on the second visit. After one round trip of StartButton, restaurant, Escape and back, anything that hooks Escape once per scene load could be registered twice. One key press would then switch the guest twice, possibly landing back on the same animal, and load the start scene twice. The first visit would not show this, so the test has to reach the restaurant a second time before it checks anything. Whether the present code really double-registers still needs a look. I am adding the regression test either way.

The test boots, runs the first round trip, and reaches the restaurant again. It records AnimalManager.GetAnimal().name, then uses the Loads helper to assert that Escape loads exactly "empty" and then "start", with nothing repeated. It confirms that SceneStepManager reports SceneType.Start. It enters again and asserts the guest's name has changed. Checking the order of loads, not just the final scene, is what catches a double trip home.